For each adjustable thermal unit, the all-on temperature (the high-range minimum) is not offered as a setting, even though it is the unit's other tunable value next to the fan-curve target temperature. Users cannot adjust it. It should be exposed as writable, on the same adjustable range, and take effect without a reboot.

Inside the per-unit loop, the code registers only the fan-curve target temperature as a setting. It does this with _AddRange on adjustableRange, then marks the item writable in IsWritable and not needing a reboot in RebootRequired, keyed by FanCurveTargetTemp plus tempUsage. The high-range minimum item, keyed by TEMP_HIGH_RANGE_MIN_1 plus tempUsage, gets no range or writability entry here, so it is probably treated as read-only or unbounded. I'll register it the same way, on the same adjustableRange, so both settings of a unit share one set of bounds. I pass TEMP_HIGH_RANGE_MIN_1 and TEMP_HIGH_RANGE_MIN_17 as the id span that _AddRange probably checks against.

Offsetting by tempUsage assumes the high-range ids are contiguous, like the target-temp ids. That assumption still needs a look, and so does whether any unit's tempUsage could reach past _17. I should also confirm these dictionaries get no entry for these ids elsewhere, because a second Add of the same key would throw. A test should check that, for each adjustable unit, the high-range-min item reports writable, no reboot, and the same min and max as the target temperature.